Wildcard comparisons go wrong under multi-byte encodings. With UTF-16, a mask such as "a?" should match "ab", but today the '?' is not recognised reliably. A mask character that merely shares one byte with the encoded '?' can also be taken as a wildcard. The '?' should count as a wildcard only when every byte of it is present in the mask at that position. This applies to both equality and within-range comparisons, so that callers using two-byte encodings get correct results.

In both places where the code decides whether the mask holds an encoded '?' at the current spot, the loop walks over the bytes of aQuestionByte. Each time, though, it compares the same mask byte (oBuffer2[ib1Index] in one place, aMaskedByte[i1ByteCodeIndex] in the other) and overwrites bIsNextByte. So the verdict depends only on whether that one byte equals the last byte of '?'. For single-byte encodings this makes no difference. Under UTF-16 the '?' takes two bytes, so a real '?' in the mask can be missed. A character such as '\u0100', which shares a byte with '?', can be wrongly treated as a wildcard.

I want each byte of '?' compared against the mask byte at the matching offset from the current index. The result should be chained with the previous result, so the spot counts as masked only if all of the bytes agree. Each offset read also needs its own bounds check, because a '?' can start near the end of the mask. The existing check only guards the base index, and it still breaks out of the loop there. I am leaving the n1ByteCodeLength counting as it is. The same fix has to go into both places, which are probably reached from CompareStringEqual and CompareStringWithinRange, although the call paths still need a look. Tests should cover a UTF-16 "a?" matching "ab", a UTF-16 "a\u0100" failing to match "ab", and a within-range check using a '?' mask under UTF-16. The existing Shift-JIS assertions should keep passing.